Three problems with the device tests and settings. Console replies run together in the text box because the lines are not split the way a Windows text box expects. A saved spur mode of 1 comes back as 0 when the settings are reopened. A settings file with an out-of-range value is loaded partway, and after that the program stops sending commands. The settings should round-trip, bad files should be refused, and the program should stay responsive.

ConversationPanel puts each reply in front of the older text with a bare "\n". A Windows text box only breaks lines at CR LF, so the replies run together on one line. The console test only checks StartsWith and Contains, so it misses this. I'll switch to "\r\n" and add an assertion that the text matches no LF without a CR in front of it. AllState.unpack also changes spur mode index 1 to 0, because of an old comment about older files. So saving with index 1 reloads as 0. The save/open test never touches spurModeBox, which is why nobody noticed. I'll drop the remap, pick index 1 in the test, and assert that it comes back.

The worse problem is in unpack. It sets suppressEvents to true and only resets it at the end. If an assignment throws, for example SelectedIndex = 9, which throws an ArgumentOutOfRangeException, the flag stays true and every later change is silently not sent. I could clamp bad values instead, but loading a corrupt file without complaint is worse than refusing it. So I'll keep the exception and wrap the body in try/finally. The test rewrites "<SpurMode>1<" to 9, expects ThrowsAny<ArgumentException>, then sets freqBox to 2460 and checks that Status reads "Freq 2460 M".